In the method that grants kill-count award progress, the awards controller lives in a local variable with the cryptic abbreviation `awd`. It makes the switch over enemy types harder to read than it needs to be. The variable should have a descriptive name, with behaviour staying exactly the same. This fits a wider cleanup of unclear names and casing across the game code.

`ApplyCollectableAward` gets the awards controller from `_gc.GetAwardsController()` and stores it in `awd`. It then switches on `_enemy.Config.Type` and calls `AddAwardCollectableProgress` with a progress of 1. BOAR maps to KILL_X_BOARS and SUCCUBUS to KILL_X_SUCCUBUS. WOLF and APOLLO_WOLF both fall through to KILL_X_WOLFS, and SPIRIT maps to KILL_X_GORGONS. Nothing is wrong with the logic. The problem is the name: `awd` says nothing about what it holds. I rename it to `awardsController` so it matches the getter. I am not inlining the getter into each case, because that would repeat the call four times and hide that one controller serves every branch.

This is a pure local rename, so no callers or other files depend on it. The shared wolf case, the SPIRIT-to-gorgons mapping and the absence of a default case all stay as they are. The same pass renames other vague names elsewhere, for example `hide` becomes `Hide` along with its caller, and `sk`, `curent`, `b` and `pNextPosition` get clearer names. No new test is needed. An existing test of award progress per enemy type, if there is one, should still pass unchanged, including the case where both wolf types add to the same counter.